When the program runs under Mono, each new line appended to the conversation log (Text6) runs straight onto the end of the previous one. This covers the user's line, the AI reply and reminders. Every entry should start on its own line, the same way it does on Windows. Otherwise the transcript is unreadable.

Today the code sets the selection font and colour on Text2 or Text1. It then appends that box's Rtf to Text6 through SelectedRtf. Under Mono, the paragraph mark that SelectedRtf brings in stays inside the last line. The next append therefore joins that line. Text6.Rtf and GetLineFromCharIndex both report one line, so the text looks merged rather than simply drawn oddly. Typing a line break by hand does split it. So after each append I select the final character and replace it with vbLf. This makes the control register a real break. I don't rebuild the RTF string myself, because that would touch every caller's formatting.

This assumes the appended RTF always ends in that paragraph character. If some path appends text with no trailing mark, the last real character would be overwritten, and I still need to check that. Every SelectedRtf append into Text6 needs the same fix: the user and reply paths here, the reminder in SayRNF, and the other form paths. A test should append two entries and confirm that GetLineFromCharIndex gives each a separate line and that no characters are lost.